The first parameter of ReportFinished on the indexer info callback is misspelled "num_bathces" everywhere it appears: the operations interface, servant skeletons, marshaling stubs and remoting proxy. It should read "num_batches" consistently, so the API reads correctly and named-argument callers get a sensible name.

In the remoting proxy, ReportFinished takes (Int32 num_bathces, Int32 num_docs) and only throws the not-implemented exception from Janeva's IiopChannel. The typo repeats in the abstract servant declaration, the local variable read from input.ReadLong() in the skeleton dispatch, the tie/delegate wrapper that forwards to impl, and the marshaling stub that writes the value with WriteLong after Request_("report_finished"). Renaming is the whole fix. Wire behaviour does not change, because IIOP marshals by position and the operation name "report_finished" stays the same.

I rename the parameter in every declaration and every use together. The main risk is C# named arguments. Any caller writing num_bathces: would stop compiling, so the rest of the project and any derived servants still need a search. Implementations that override the abstract method may keep their own parameter names, but they should be updated for consistency. The IDL source probably carries the same misspelling and should be fixed too so regenerated code does not bring it back. No runtime test is needed. A clean build, plus a grep that finds no remaining "bathces", is enough.